The test that covers undeleting a visit from the Patient Log only exercises the business layer. It deletes visit 3 and undeletes it straight through VisitBp, then checks the log rows that GetPatientLog returns. It never opens Doctor → Patient Log, never checks that the deleted visit's row is marked deleted and hidden in the grid, and never uses the row's edit button and the Yes confirmation a user actually clicks. The test should cover the real user path: deleting the way the visit's Delete does, then undeleting from the log view, so that regressions in the UI wiring get caught.

Today ADeletedVisitIsUndeletedFromThePatientLog signs in against a test ApiServer and opens a VisitBp on db.DbConnStr. It calls DeleteVisit(3, "drlopez", false) and then Undelete(3). Each time it reads back the patient's visits and a private helper, Logged, which finds the PatientLog entry with TypeID 4 and RecordID 3 and checks its Deleted count. None of that touches the Patient Log screen, so a broken button handler, a missing confirmation, or a grid that fails to refresh or unhide the row would all pass.

I want the delete to go through the same call the visit's Delete uses, which is db.DeleteVisit(3) on the data access object. I still check that visit 3 leaves GetVisitList(1, -1). Then I host a CalroRio DoctorView in a real Form, show it, and initialize it for patient 1. I click btnPatientLog and use ViewParts.Part to reach the PatientLogView and its LogGrid. A local function finds the single grid row with GTypeID 4 and RecordID 3. That row should report Deleted true and be Hidden, which is the "stays in the log as deleted" part of the behaviour.

To undelete, the natural route is the row's "edit" cell button. Driving an Infragistics cell button click through the UI is awkward, so I invoke the private LogGrid_ClickCellButton handler by reflection with a CellEventArgs built from that cell. This is less faithful than a simulated mouse click, but it runs the same handler code. The handler raises a confirmation dialog, and I reuse LedgerEditChargeTests.ClosingDialogs to answer it. My callback finds a button whose text, with ampersands stripped, is "Yes", and clicks it. ClosingDialogs needs a bool back, so a small Click helper performs the click and returns true. I assert the returned collection is empty. I'm reading that as meaning no dialog went unanswered, which I should confirm against ClosingDialogs.

After the Yes, visit 3 must be back in GetVisitList, and the same grid row must show Deleted false and no longer be Hidden. Using the local function again re-finds the row, which matters if the grid rebinds after the undelete. If the row were missing or duplicated, Single would throw, and that is the right failure here. The old Logged helper and its direct use of VisitBp go away. The file needs a using for NorroTra so PatientLogView resolves. GTypeID, GInt and GBool are probably existing row extensions from that namespace; I should verify they are.

The form is disposed through the using block, next to the server. Showing it is probably needed so the view builds its handles and the grid binds. The test pins down the full round trip: the row is deleted and hidden after delete, answering Yes to the confirmation undeletes it, and afterwards both the visit list and the grid row reflect the restored visit.